Several UI tests need a fresh account id with no leftover session file. Each one repeats the same two steps itself: draw a random id, then delete its session file. The test helper should offer this one step so tests share the logic and cannot drift apart.

Inside Ui.Run, when accountId is 0, the code picks a random id with new Random().Next(1000, int.MaxValue), assigns it inline, and passes it straight to File.Delete(SessionFile(...)). That assignment buried in a call argument is easy to misread. At least two tests copy the same pattern so they can reuse the id across a restart. One is the unfinished-session test and the other is the settings-persistence test. I'll pull this into a public static method on Ui that returns an id it has already cleared. Run will call it, and the tests will call it instead of their own copies.

The range and the delete stay exactly as they are, so behaviour should not change. File.Delete on a path that does not exist is fine. Probably the session directory already exists wherever these tests run, but that is worth a quick check. There is no new behaviour to test. The existing restart tests are enough, because they rely on the id starting without a session file.